The Lagoon game adapter's option list should include every native setting next to the ROM path and config path options, each as its own option. Right now that list is not built correctly, so the native settings cannot be shown. Importing the ROM should also be callable with just a file path, without a progress reporter or cancellation token.

The options passed to the base class come from a collection expression. It ends with the ROM and config path definitions in a braced collection, followed by NativeSettings.Options. That last item is written as a single element, not spread. The element type is OptionDefinition, so a whole list in that spot probably fails to compile, or at best adds the list itself instead of its entries. The fix is to spread it with "..", so each native option becomes a sibling of the path options. I'm keeping the collection expression rather than chaining Concat and ToArray, because the expression is already built that way and only needs the spread.

ImportRomAsync currently requires a progress reporter and a cancellation token on every call. The progress parameter is already nullable, so defaulting it to null and the token to default changes nothing for callers that pass both. Callers that pass only a path do not compile today. A test should check that Definition.Options holds every entry of NativeSettings.Options in order after the path options, and that ImportRomAsync accepts a bare path.